Across the feature-builder functions, error codes are passed to `ipMessages.AddError` as bare numbers: 5001 for a bad input point, 5002 for caught exceptions, 6003 for null output, and 5000 for validation failures. They are repeated and sometimes wrapped in `Convert.ToInt32`. Each kind of error should be reported through one shared, named definition, so that the codes stay consistent and are easy to find and change.

In this function the arc centre point check reports `Convert.ToInt32(5001)` when `ipStartingPointProp` is null. A null `ipFBGeometry` reports `Convert.ToInt32(6003)`. Both the inner and outer catch blocks report `Convert.ToInt32(5002)` with the exception message. The `Convert.ToInt32` around an int literal does nothing, and the same numbers are scattered through sibling functions. Some comments there also name the codes in prose. Nothing ties a number to its meaning, so a typo or a later renumbering would slip through quietly.

I am replacing each literal with a named member of a shared `FBConstants`. The names are `PointErrorCode`, `NullPolylineErrorCode` and `FunctionExceptionErrorCode`, plus `ValidationFailedCode` for the buffer-distance check elsewhere. I could have used a per-file constant, but that would only move the duplication around. The values must stay 5001, 6003, 5002 and 5000, so callers that match on codes see no difference, and the message texts stay the same. The sibling functions get the same substitution. Comments that quote the numbers can stay, because the numbers do not change. A test should check that each constant equals its old value, and that a null point still produces the 5001 error with the parameter's display name.